A database that has no schema level, as in MySQL, cannot hold its schema in the catalog. Adding a schema whose name is null should work like any other: it is stored once and found again by a null name. Its tables should then be found case-insensitively, as elsewhere.

Today `CatalogItem.x` turns a null name into a null key. The schema map then probably refuses a null key, or at best treats it differently from every other name. `AddSchema` also has a second flaw. It checks `ContainsKey` with the raw schema name but stores under the lowered key from `x`. So the duplicate check and the insert disagree, even for ordinary names that differ only in case. I'd rather make the missing name an ordinary key than special-case null in each lookup. Mapping null to the empty string in `x` does that, and every caller that goes through `x` gets it for free. In `AddSchema` I'll check the same key that it inserts.

The test should build a database with a nameless schema. It should add a table through `GetOrAddSchema(null)` and check that only one schema entry exists, which shows that add and get reach the same entry. It should also check that `GetTables` returns null while the database's `State` is unset, then finds "Orders" by the name "orders" once `State` is 3.